Library templates made from OPC UA configuration objects do not take part in the extended release handling that the library offers to participating types. Releasing such a template should behave like it does for other types that support extended release, so users get consistent library versioning.

Today OpcUaMasterCopyInitSupport plugs into the library through IDlc, IRejectMasterCopyByTypeSupport, IMasterCopyInitSupport and IMasterCopyPostProcessSupport. It supplies the display name and icon, accepts every template and adds a runtime package. It does not implement IExtendedReleaseSupport, so the framework probably never asks this class about extended release for OPC UA templates. I want the same class to take on that interface. It already owns every other library hook for these objects, so putting the release behaviour in a separate service would split one concern across two places and would need its own registration.

I still need to check what members IExtendedReleaseSupport declares and implement them in line with the existing accept-all policy. The resource constants s_ResAssembly and s_ResType may be enough if a message is needed. Registration is probably by type discovery, but that needs a look. A test should check that an OPC UA configuration template goes through extended release and that display name, icon and runtime package behaviour do not change.